The game tests repeat the same two bits of plumbing in many places. The path of the player-prefs file next to the test binaries is spelled out in full in the constructor and in several tests. Getting the last "screen:" line out of captured output is written out inline in more than one test. Each copy is another place where a change can be missed, and they make the tests harder to read. Tidy the test class so each of these is stated once and the tests read as what they check. The tests' behaviour must not change.

Right now GameTests builds Path.Combine(AppContext.BaseDirectory, "playerprefs.txt") inline in three places. The constructor uses it to delete the file before each test. The settings test reads it back to check "controls=2". The level-wrapping test writes "maxUnlockLevel=10" into it. The "last screen line" logic also lives in several copies. The Screen helper does it after Play. The failure test and the finish test each split their captured output on '\n' and take Last(l => l.StartsWith("screen:")). None of this is broken, but it is duplicated, and a change to the prefs location or the screen prefix would need edits in several spots.

For the path, I'll hold it in a static readonly field on the class. It depends only on AppContext.BaseDirectory, so it is the same for every test instance and can be computed once. I'd rather not use a const, because the value is not a compile-time literal. For the screen line, I'll pull the split-and-last logic into a static LastScreen(string output) helper and have Screen call LastScreen(Play(lines)). That keeps one definition. The tests that already hold the output they care about can call LastScreen directly. They must not call Screen, because Screen would run Play again and send more commands. The failure test especially needs the screen from the exact output it captured, since it later compares that screen with one taken after "wait 5".

Edge cases stay as they are. LastScreen still throws if no "screen:" line exists, just as the inline Last did. The constructor still deletes the prefs file before Console.SetOut and Host.Start. The level test still writes prefs and then restarts the Host. The Host side is getting a similar cleanup, with its 0.02 frame length named once. That is consistent with this change but does not affect these tests beyond keeping the same timing.

There is nothing new to test. The aim is that the existing assertions stay the same and all still pass: the retry screen holding steady, the single ad counts, the exact finish screen text, and the unlock of level 2 after finishing.